Different repositories name the application entity set in different ways: Application, Application_2, ApplicationType, and a fully qualified GarreLix_RDB_… form. Because of this, excluding the application set or drilling into it only works in some repositories. One canonical application set type should be recognised by every recursive loader.

At present this repository's RepoLoadDependOnsRecurs looks up EntitySetType.Application. It does this both in the excludedSets guard and in the futherDrillSets lookup. Other repositories use Application_2, ApplicationType or the long qualified name for the same link. A caller who puts one value in excludedSets therefore stops recursion in some repositories and not in others. The same mismatch means the drill relation for the application is matched in some places and missed in others. I am settling on Application_ as the single name, and it has to change in both places in this file so the exclusion check and the drill lookup agree.

The same rename has to reach every repository. That includes User108 becoming User and MemberCallback1 becoming MemberCallback, along with the stale using directives. Keeping aliases instead would leave several enum values that mean one set, which is the problem I am fixing. SingleOrDefault still throws if a caller lists the same set type twice. A test should pass Application_ in excludedSets and check that Application_Ref is not loaded. It should also check that a drill on Application_ is picked up.